The cached values on FrameSnapshot have names that say nothing about what they hold. In FileSimilarityMetric, the file size lives in a "second timestamp" and the content hash in a "first timestamp". One comparison even reads the two sizes into locals called hasSize and hasImageSize. Anyone reading the similarity code has to guess which slot holds what, and it is easy to mix the two slots up. The accessors should be named for what they store, and behaviour must not change at all.

Today FileSimilarityMetric compares two files in two steps. It makes sure each file's size is loaded, then compares the sizes and returns 0 if they differ. Only then does it hash both files, returning 100 when the hashes match and 0 otherwise. The size is stored through GetSecondTimestamp/SetSecondTimestamp and the hash through GetFirstTimestamp/SetFirstTimestamp. Both slots are nullable ulongs, so nothing stops someone from swapping them. The local names hasSize and hasImageSize make it worse: they sound like booleans, and the second one mentions images when it is really the second file's size.

FrameSnapshot is getting meaningful accessor names: GetFileSize/SetFileSize, GetFileHash/SetFileHash, and others for the pixel hash, perceptual hash, color signature and palette mat. So here I only switch to the new size and hash accessors and rename the locals to firstSize and secondSize. The other renames touch FileClusterer, ImageHashComparer, ImageComparer and ImageSimilarityService, so those callers have to move at the same time or the build breaks. I also have to keep the mapping exact. The old second timestamp is the file size and the old first timestamp is the file hash, and getting that backwards would quietly break the size-first shortcut.

The locking stays the same. EnsureSizedAsync and EnsureHashedAsync check for null under fileLock, release the lock before the await, and on write keep whichever value was stored first. I only change which accessor each check calls. A test should pin down three cases: files of different sizes score 0 and are never hashed, files of equal size with different content score 0, and identical files score 100. A concurrent load on the same snapshot should still end with one stored size and one stored hash.